Across the document framework, code casts values to interfaces they already have, such as casting views to ICadEntity just to read Id. These casts clutter the code and hide intent. They should be removed so the code reads plainly, with behaviour and ordering unchanged.

The Views getter here flattens every component's views, wraps each one in an anonymous object, and orders them by ((ICadEntity)a.v).Id. The export views getter does the same cast inside its OrderBy. The cast suggests Id lives only on ICadEntity, but the filter in the same expression already reads v.Id and v.IsDeleted directly. So the element type probably exposes Id already, and the cast is redundant. Removing it does not change which property is read or the order. That ordering matters, because the comment says the order must stay the same between calls.

I am keeping the change narrow. The anonymous wrapper is also pointless, but removing it is a separate cleanup, and I am only dropping the cast. The same sweep runs through the sibling files: upcasts on return values and before NotifyObservers, casts on CoreToolkitFactory.Instance.GetCadDocument(), and casts on method groups passed to Select. If any Id turns out to be implemented explicitly, the build fails, so a compile confirms each site. A test should check that Views and the export views still come back in ascending Id order, and that deleted views and views with no live occurrence are still filtered out.